The laser beam behaviour class is very hard to read. Nearly every member access on the shooter ship, on the beam itself, or on its child particle emitters is wrapped in redundant casts to UnityEngine.Component, Renderer or UnityEngine.Object. Locals carry meaningless names like num and num2. The private position helper's name is misspelled. This makes the beam's growth, heading and impact logic painful to review or change. Please clean the class up into ordinary idiomatic Unity C#. Beam behaviour must not change: energy drain, growth, the angle cutoff, hit sound and destruction timing all stay exactly as they are.

The beam class works, but its text is cluttered. SetShooter stores the ship's start position through a cast to UnityEngine.Component. Awake looks up ParticleEmitters in its children and double-casts each one before reading its tag. Update compares sEntity to null by casting both sides to UnityEngine.Object. The beam-growth branch writes localScale and position using expressions where every transform access sits inside a Component cast. A reader has to peel off the casts just to see that the beam is scaled to thickness by zero by length and placed one forward unit plus half its length ahead of the ship.

None of these casts do anything. Ship, ParticleEmitter and the MonoBehaviour itself already derive from Component, so transform and gameObject resolve to the same members without them. renderer is already typed as a Renderer. The casts on the float literals, (float)(-5) and (float)0, are also redundant, because the int literals convert implicitly. I'll drop all of these and rename num to angle and num2 to length, since those are what they hold. I'll also fix the spelling of GetCurentPosition to GetCurrentPosition. It is private and is called only from the impact handler and the else branch in Update, so the rename stays inside this class.

The one cast I have to think about is the null check. Casting to UnityEngine.Object and then comparing picks Unity's overloaded equality operator, which treats a destroyed object as null. Since sEntity is declared as Ship, a comparison written as sEntity == null still binds to that same overloaded operator through the inheritance chain. So a destroyed ship keeps triggering destruction of the beam. That matters, because the beam must die with its shooter. If Ship were an interface this would break, but SetShooter reads ent.transform with no interface, so Ship is a Component subclass. I'll leave the Destroy calls in their fully qualified UnityEngine.Object.Destroy form. They are not noise and keep the intent clear.

I considered going further: caching transform, replacing the string tag checks, or moving the 25-degree and 50 units/s figures into named fields. Each of those risks a behaviour change or widens the review. The request is readability with identical behaviour, so I'll keep every expression's arithmetic and order intact. The angle test against 25 and the 50 * elapsed growth stay literally the same. The FindChild names "Particle System" and "impact" stay the same, as do the comments that explain the timing rules.

Edge cases are all behavioural invariants. The shooter-layer early return in the trigger handler must still compare the collider's layer against sEntity.gameObject.layer. destroyTime must still be liveTime plus the hit clip's length. The hide step must still run only while renderer.enabled is true, so it fires once. Nothing outside this class should need changes, because no public signature changes. The SetShooter and lifecycle methods keep their names, and only the private helper is renamed. Any other script calling the misspelled helper would fail to compile, but it is private, so that cannot happen.

For testing, I'd pin down that a firing beam still grows at the same rate and stays aligned ahead of the ship. It should be destroyed when the ship rotates beyond 25 degrees. It should be destroyed when the ship object is destroyed, which exercises the null check. On impact, the hit sound should play at the beam's current position and the beam should persist until the clip ends. A compile plus a quick play session firing at a target would cover it.